On Android, the listener fails when the app is launched without any intent extras, for example from the home screen and not from the launcher app that passes USERID and ID. In that case it should fall back to the existing "no kits id" behaviour and carry on starting up.

Right now the listener gets the activity's intent, calls getExtras, and calls getString on the result for "USERID" and "ID". At the end it disposes the bundle. When the intent has no extras, getExtras returns null. The call on a null bundle throws, so setup never gets to SetUDID. The code that follows already handles a null or empty kitsId by setting "__not_dkits__". So all that is needed is to treat a missing bundle as if both strings were null.

I'll guard each getString call with a null check on bundle and skip Dispose when bundle is null. The existing fallback then still applies. I'm keeping the guard inline and not wrapping the block in try/catch, because a catch would also hide real JNI failures. With no bundle, udid stays null and gets passed to SELib.Instance().SetUDID. I should check that SetUDID accepts null. A test should launch with no extras and confirm kitsId becomes "__not_dkits__" with no exception.